The menu screen tests run against the real roots of the shipped levels (001_Game/Data). Today they probably depend on whether the user interface assembly happens to be loaded when the engine resolves display types. The first level refers to RootMeta by its short name, so resolution can fail depending on test order. Every test should see the same environment the launcher sets up before the engine starts.

The test file references UserInterface.Menus.Debug and exercises the shipped levels. The launcher loads the screens' assembly before the engine starts, so display types like RootMeta resolve by short name. In the test host, nothing guarantees that assembly is loaded and initialized before a level is read. Resolution probably scans the assemblies already loaded, and whether the UI assembly's registration has run depends on which test touches it first. That makes results depend on test order.

I would rather not add setup calls to each test or to a fixture, because any new test could miss them. A [ModuleInitializer] in the test module runs once before any test code. Calling RuntimeHelpers.RunClassConstructor on UserInterface.UserInterfaceDll's type handle forces the assembly to load and runs its static constructor, which probably does the registration. That needs a using for System.Runtime.CompilerServices. A test should load the first level in isolation and check that RootMeta resolves by its short name.